In the settings window, clicking the update download link calls Process.Start with no error handling. If the system cannot open the link, for example because no browser is registered, the exception escapes and can crash the app. The failure should show in the status label instead.

When an update check returns data, the settings window checks that DownloadUrl parses as an absolute URI with the https scheme. It then passes downloadUri.AbsoluteUri to Process.Start with UseShellExecute set to true. Shell execution can throw. This happens on platforms or desktops with no handler for the URL, and when launching the process fails for other reasons. Nothing catches it here. The code probably runs inside an async UI event handler, where an unhandled exception can bring the app down. The else branch already reports problems to the user, so I follow that pattern. I wrap only the Process.Start call in a try/catch on Exception and write "打开失败：" plus ex.Message into lblStatus.Text.

I keep the URI validation as it is and leave it outside the try. The catch then covers only the launch. A broad catch is fine because the only response is a status message. A test is awkward since it depends on the shell. Manually, I can confirm that a failing launch leaves the window open and the status text set.